When a chord that has already been transposed or capo-adjusted is transformed again with zero offset, zero transpose, zero capo and no sharp preference, it keeps its shifted root. Resetting those settings to zero should bring the chord back to its original, untransformed form.

Transform returns early for plain-text entries (_rootChord == -1), for calls with transposeOffset == 0 and transposeKey == -1, and for calls where transposeOffset, transpose, capo and useSharp are all zero. The last guard treats "all zero" as "nothing to do". That only holds if the chord has never been shifted. The chord keeps _transOffsetApplied and _capoApplied, which probably record what a previous Transform applied. A reset to all zeros therefore skips the work that would undo that earlier shift, and the displayed root stays wrong.

I narrow the all-zero shortcut so it fires only when both _transOffsetApplied and _capoApplied are also zero. A chord with a recorded shift then goes through the normal path. That path has to compute the root from the stored state back to offset zero, which I still need to confirm. I leave the transposeKey == -1 guard alone: with transposeOffset 0 it also returns early whatever has been applied, so this change does not restore a chord reached through that case. A test should transform a chord, call Transform with all zeros, and check that the original root and chord text return. A second test should check that a chord that was never shifted still returns unchanged.